The dock upload preview window trips the compiler and IDE analyzers with redundant noise: the extended window style is widened to a pointer-sized value and cast back, and a path is null-forgiven where it needs no suppression. The same kind of clutter turns up in other dock views. I want these warnings gone with no change in behaviour.

In the SourceInitialized handler, the window's extended style from GetWindowLong is stored in an IntPtr local, ORed with WS_EX_NOACTIVATE and WS_EX_TOOLWINDOW, then cast back to int for SetWindowLong. The widening only works because int converts implicitly to IntPtr, so the GetWindowLong declaration probably already returns int; I'll confirm that. If so, holding the value as int makes the OR and the argument plain ints and drops the cast. The style bits are unchanged either way. In the image loading, path is most likely already known non-null at that point by flow analysis, so the `!` on `new Uri(path)` suppresses nothing. I'll check that the nullable warning doesn't return once it's gone.

This is warning cleanup, so I'm keeping it narrow. I'm not switching to the pointer-sized GetWindowLongPtr variants, because that is a separate decision. The same pass removes the redundant `(int?)null` in a ternary, a `(Brush)` cast in a switch arm, and doubled parentheses around a string comparison in the other dock views. Nothing needs a new test. A build with no new warnings, plus a check that the preview still stays out of Alt+Tab and doesn't steal focus, is enough.